The parameter of SetAllNavmesMovements in GameScript is named StopFlag, but passing true enables the agents' NavAgentMove and false stops them, so the name says the opposite of what it does. Rename it so callers can read the meaning correctly, with no change in behaviour.

SetAllNavmesMovements walks every NavMeshAgent in the scene. It sets each agent's NavAgentMove.enabled to the flag, and when the flag is false it calls Stop() on the agent. A value of true therefore lets the gangsters move, yet the name StopFlag suggests true means "stop". Anyone reading a call site such as SetAllNavmesMovements(false) around a scene cut could easily get it backwards. I'm renaming the parameter to canMove, which matches how the body uses it. Inverting the logic to fit the old name would touch every caller and risk bugs, so I'm not doing that.

This is a rename of a local parameter only. The method signature's type and the callers' arguments stay as they are, so nothing else needs to change. The else branch keeps its existing behaviour. The same kind of naming cleanup is happening in DestinationReached and MainMenuSC. A test only needs to confirm that agents still stop on false and resume on true.